Action prompts never show up on screen. Setting a prompt flag on the action prompt HUD, or walking into a point-of-interest trigger, draws no icon. The prompt only gets recorded in static fields that nothing displays. Prompts should appear whenever their flags change, and interact prompts should show while the player is inside a trigger.

Today `UpdatePrompt(bool)` runs only when something calls it. Nothing drives it every frame, so flags set on the HUD, including `_needUpdatePrompt`, are never acted on. `ShowHideActionPrompt` makes this worse: it stores an ID, text, key and owner in statics that no UI reads. I'll have `ShowPrompt` set `Interact.name` and `Interact.Active` on the HUD and raise `_needUpdatePrompt`. I'll also give the HUD an `Update` that calls `UpdatePrompt(false)`. The `PullSwitchAttack` timer then ticks every frame too.

Calling the method per frame exposes a problem. It currently hides every icon in `_actionPrompts` before checking whether a redraw is needed, so every frame without a change would blank the prompts. I'll move the hiding inside the `inForceUpdate || _needUpdatePrompt` branch. The old test on the static fields has to go. New tests should cover two things. First, a flag plus `_needUpdatePrompt` yields an icon with the prompt's text, and `_needUpdatePrompt` is then cleared. Second, a POI trigger shows the interact prompt while the player is inside.